Hired homestead farmhands never look after the owner's crab pots: pots with a catch stay full and empty pots stay unbaited. The crabber job should collect each catch into the homestead chest and rebait every pot from bait the owner has stocked in that chest.

The homestead farmhand tests drive a simulated host through console commands. For the gardener and earlier jobs they assert on chest contents and status output after a stretch of ticks. Crab pots have no job of their own yet. So after a long run a pot with a catch still holds it, and an empty pot stays without bait, even when bait sits in the owner's chest. I want the crabber to take bait (685) out of the homestead chest, put each catch into the chest, and leave every pot baited.

The test should place one pot already holding a Lobster (715) and one empty pot, and hire a hand. Through the chest UI at 40,22 it deposits five bait, then sets the clock to 0700 and runs 4000 ticks. After skipping the first two crab-pot lines, which are probably the placement echoes, both later lines should read "bait Bait, catch none". The last chest line should show exactly one Lobster, so the catch is kept and the bait used is no longer in the chest. The chest line is also expected to show no bait, but the one deposit at 40,22 and the listed chest at 46,22 may not be the same chest, so I still need to check that. The crabpots command and the job itself are in other files.